When a user runs the report query and then double-clicks a row in the summary grid, the detail query reads the date range, platform and selected output columns from the editors as they are now. They are not taken from the values that produced the grid. So if the user changes any of these after querying, the detail no longer matches the row they clicked, and it can even fail to line up with the grid's columns. Double-click detail should always use exactly the conditions of the last summary query, whatever the editors show now.

Today GridView_DoubleClick calls GetConditonDataSetDetail, which builds a fresh condition DataSet. It sets isDetail to "1" and reads dateBegin, dateEnd and lookUpPlatform directly from the editors. It also copies popupEditE1.ResultValue into an OutItem table. The key filters it appends afterwards, such as channel code and Customer_ID, depend on which columns exist in the grid's data source, and that data source came from the earlier query. So the key filters reflect the old output columns, while the dates, platform and OutItem reflect the current editors. That mismatch is the bug, and the existing comment in the double-click handler already admits it.

My fix is to remember the condition DataSet at the moment a summary query succeeds. I assign it in the same branch that sets queryPanel1.GridControl.DataSource, so the two cannot drift apart. The detail builder then starts from a Copy of that stored set instead of the editors. I copy rather than reuse it because the key filters are appended to it, and mutating the stored set would make a second double-click carry stale key rows. I could store the dates, platform and output table as separate fields, but reusing the whole condition keeps the detail in step with whatever the summary query sends, including anything added later. The OutItem table then comes along with the copy, so the detail path no longer adds its own. I still need to confirm that the summary builder really adds OutItem.

To switch the copy into detail mode, I overwrite the Data column of the first row of the OtherFilter table with "1". This assumes the summary condition builder appends isDetail as its very first OtherFilter row. I need to look at GetConditonDataSet and ConditionGeneric.AppendOtherFilterTable to confirm the table is named OtherFilter and the column is Data. If that ordering ever changes, this silently corrupts another filter. A comment marking the row as isDetail helps.

The stored condition is null until a query returns tables. The early return on a null DataSource covers that case, because both are set together. A test should run a query, then change the dates, the platform and the output columns, and double-click a row. The detail request should carry the original dates, platform and OutItem, with isDetail set to "1", plus the row's key filter. Double-clicking twice should not pile up duplicate key filters.